When the external tool fails during creating a new workspace or updating the ECU project, the exception is only logged and the operation still reports Success. Callers then carry on as if nothing happened. Saving already reports FatalError in the same situation, so the behaviour is inconsistent. The DEV save path also passes the project file without resolving its path, unlike the DCF save path. Failures should be reported as errors, and both save paths should treat the project file path the same way.

Right now the exception handlers around the 'NewWorkspaceMode' call in CallNew and around the 'UpdateECUProject' call log the message and fall through, so the method ends in Success. The comments even say so. The 'SaveWorkspaceAs' handler already returns ReturnType.FatalError. The result is that a broken workspace creation or project update looks successful to whatever drives these steps. I add a return of ReturnType.FatalError after the log line in both catch blocks, so the three calls behave the same way. I also reword the comments, including the "Unlike the other calls" note on the save handler, which would no longer be true. I keep the logging as it is so the message text is unchanged. FatalError is the category the save path already uses for this case, so I don't introduce a new one.

Separately, the DEV save helper calls devApp.SaveWorkspaceAs with dpaFile raw, while it resolves workspaceToSave and workspaceToOpen. Its comment notes that SaveAsDCF resolves the project file. A relative or placeholder-bearing dpaFile therefore probably reaches the tool unresolved. I wrap dpaFile in Helper.ResolvePath and update the comment. Callers that check for Success should now see FatalError, and I still need to check how they react to it. Tests should pin down that a throwing NewWorkspaceMode or UpdateECUProject yields FatalError, and that the DEV save receives a resolved project path.